If you leave the stories page before its stories finish loading, the viewer can still advance afterwards. It may show the next story or pop navigation on a page the user has already left. Once the page is gone, stories should stop advancing and the viewer should pop nothing.

Right now StopStories only closes ProgressAnimationTimer. If the page goes away before the stories have loaded, the timer may not exist yet, so the null-conditional close does nothing. Later code can still reach ShowNextStoryAsync, probably once loading completes or a press is handled. That method increments CurrentStoryIndex, and when the index reaches or passes Stories.Count it takes the end-of-stories path. Judging by the intent, that path pops the page, so a page that is already gone gets popped again.

Closing the timer harder would not cover calls that come from outside the timer. So I'm adding a private stopped flag that StopStories sets and that ShowNextStoryAsync checks first, returning early. This guards the single place where advancing and popping happen. A test should call StopStories before the stories load, then trigger an advance, and assert that nothing is shown or popped. The cart test adjustments elsewhere are unrelated to this guard.